Asking GetCountStatuswise for status 0 returns only rows whose Status is literally 0. GetAssetsList treats 0 as "every status", so the two disagree. Counts requested with status 0 should include assets of every status, so that totals match the asset list.

Today GetCountStatuswise loads rows with `Where(o.Status = Status)`, so a Status argument of 0 matches only rows stored with status 0. The existing comment even says 0 is handled like any other value. GetAssetsList uses 0 to mean "all statuses", so a total built from this count probably falls short of the list it is meant to sum up. After loading, the rows are narrowed in memory by Emirates and the lower location levels. The rules there differ: "All" skips the city filter, an empty city string still filters on it, and the lower levels skip on either "All" or empty. I leave that narrowing alone.

The fix is to add a `Status = 0 OrElse` guard inside the query, so EF skips the filter when the argument is 0. That keeps the single query and avoids a second code path. I also reword the comment. One side effect is that rows with a real Status of 0, if any exist, can no longer be counted apart from the rest. A test should add assets with different statuses in one isolated Emirates and check that the count for 0 equals the total, while a nonzero status still counts only its own rows.